The harbor stage (1001003) now has a story scene partway along the walk, and finishing a stage can now level up the captain. The end-to-end walk test for that stage does not cover either. It walks straight past the spot where the story opens and expects the victory board without any level-up popup. The test should instead play the harbor as a player meets it now: tap through the story, then finish with a captain level-up to 13 that shows on the board and in the main header. The stage's other results (rank, state, coins, partner) must stay as they are.

The harbor test starts the stage through EnterStage, which clears PlayDataMgr, resets PvpBattleDataProvider.IsInPvP and only then creates the Play. It then walks the grid, taps people and chests, and fights the pirates. At the end it waits for the ranking board's Ok button with Money at "250" and checks that the top sprite is UI_BASE_VICTORY. It never looks at the captain's level, and nothing in it expects a story panel on the map.

Two new behaviours break that script. The stage now has a story trigger on the cell reached by the second eastward step, so a StoryPanel(Clone) opens there. While it is open, the tap on Treasure1_0 goes nowhere. Second, clearing the stage awards player experience, and if the captain crosses a level a LevelUp(Clone) popup sits over the RankingBoard. It probably holds back the board's Ok, or at least changes the order in which things appear. To make the level-up certain and repeatable, I seed the player's Exp at 3590 next to the card ExpValue the test already seeds. The stage reward should then carry the captain to level 13, which the popup's NewLv and, later, the main header's Lv should both show.

For the story, I wait until the panel exists and its dump contains "half-buried". That way I know the right scene is up and not just some panel. I tap it twice and wait for it to close before going on to the chest. I do not need to check every line here, because the story player has its own test. After the gate-opening talk, I also wait until Touch's BoxCollider is enabled again before walking north. With the story now playing on the map, input can stay off for a few frames after a talk closes. A Walk issued too early would be dropped, and the fight after it would then fail in a confusing way.

On the board, the victory sprite may show before the Ok button and the money do. So I first wait for the Top sprite to read UI_BASE_VICTORY, using a null-conditional so a missing sprite just keeps the wait going, and I check the partner entry. Next I wait for the level-up popup to show 13 and tap its Ok. Only after that do I wait for the board's Ok with Money "250" and carry on with the card list as before. At the end I add a check that Main/Header/Lv reads "13", next to the GameCoin, rank, state and playing checks, which stay as they are.

In EnterStage, I move the Play construction ahead of ClearDatas and the PvP reset. Building a Play probably brings up the app host and may set up or reload the play statics itself. Clearing before that risks wiping data that is then put back, or touching a singleton that is about to be replaced. Constructing first and then resetting matches the intent stated in the summary: the statics start as in a fresh app, whatever an earlier test left behind.

What the test should pin down: the story actually opens on that cell and closes after the taps; the chest and gate texts are unchanged; the level-up popup shows 13 before the board can be closed; and the header shows the new level once the player is back on the main screen. Since other tests now also use story panels and the newbie flow, EnterStage's reset is what keeps this test independent of the order in which the tests run.